The primary-key lookup method creates an OracleCommand and never disposes it. Each call leaves a command object open against the connection until the garbage collector gets to it. The command should be released deterministically after every lookup, including when the query throws.

Today the method builds a SELECT of primaryKey from tableName, filtered on columnName through the :paramIdent parameter and, when mappingID is nonzero, on mappingID as well. It gets an OracleCommand from this.OracleConnection.CreateCommand() and stores it in a plain local. Only the OracleDataReader sits in a using block. The command, along with its parameter collection and whatever unmanaged resources it holds, is therefore never disposed. On a lookup that runs often, these undisposed commands build up until finalization.

The fix is to put the command in its own using block and nest the reader's using inside it, so both are disposed in reverse order on success and on an exception. I prefer that to calling Dispose in a finally or at the end of the try, because it matches how the reader is already handled and cannot be skipped on an early exception. The existing try around the lookup stays in place. The result logic does not change: a missing row leaves result untouched, and a DBNull becomes "". Other methods in this file that create commands the same way probably need the same treatment and still need a look. In the related callers, the empty catch blocks now call database.Disconnect() so that failures do not leave the connection open. A test should confirm that a lookup still returns the key, or "" for a null value, and that repeated lookups and lookups that throw both leave the command disposed.